The local-builds catalog code is harder to read than it should be. The text hashed into the catalog serial is called a "signature", which suggests a cryptographic signature rather than a change fingerprint. The value holding the found program's path is called `ready`, which reads like a yes/no flag. The 64 MiB cap on media files is a bare number, and other catalog limits elsewhere are bare numbers too, so they can drift apart. I want clearer names and a single home for these limits. Serials, media acceptance and build detection must behave exactly as they do today.

Today the catalog builder puts together a text block. It starts from the catalog's own bytes, then adds one line per Ready export (id|exe|size|ticks) and one per Missing export (id|reason). It takes the SHA-256 of that text, keeps the first 15 hex digits, parses them as a long and ORs in 1 to get the serial. The local variable for that text is `signature`. That word promises something a reader would expect to be verified, when the value is only a fingerprint of what is on disk. The comments already describe it as a fingerprint, so I'll rename the variable to `fingerprint` and update the comment that mentions it. The line format, the 15-digit slice and the `| 1` stay as they are, so the same builds still give the same serial.

In the per-export scan, `Program(build, f.Exe, out var why)` returns the path of the executable, or null. Storing that in `ready` makes `if (ready is not null)` and `Exe = ready` read oddly, because the value is a path and not a state. Calling it `exe` makes `Exe = exe` and `File.GetLastWriteTimeUtc(exe)` read naturally. Nothing else in that branch changes: the Size sum still recurses, ignores inaccessible entries and skips reparse points, and the Missing branch is untouched.

The media reader rejects a file that is missing, empty, or larger than `64L * 1024 * 1024`. That limit is a catalog rule. It belongs beside the other limits, such as the installed-size cap that `Package` writes as a raw literal, so that validation and reading cannot disagree. I'll refer to `CatalogRules.MaxMediaSize` instead. It is used inside a relational pattern (`is > X or 0`), so it has to be a compile-time `const long`; a static readonly field would not compile there. Its value needs to be exactly 64 MiB so that behaviour holds and the "over 64 MiB" comment stays true. I still need to check how `CatalogRules` defines it. While I'm there I'll return the new `MediaRef` directly rather than through a temporary `media` local, which adds nothing.

This fits a wider naming cleanup going on around it. In `Installer`, names like `plan` and `settingAside` become clearer ones, and `Package` renames its buffer-size constant and moves its installed-size cap to a named value. I'm not changing any logic here. A named constant is better than a shared helper because the check is a single comparison and the point is only that the number lives in one place.

Tests should pin down that nothing moves. A fixed set of Ready and Missing exports should produce the same serial before and after, and the serial should stay odd and positive. Changing an exe's size or write time should still change the serial. A media file of exactly the limit should be accepted, one byte over it rejected, and a zero-length file rejected. An `.ogv` file should still come back with Kind "video", and any other extension with Kind "image".